When the astral map switches to a new section, the progression panel gets no entry for it. The route history never shows the sector the crew has reached, and nothing on it can be clicked. Each new section should appear in the panel as a card titled with its sector's name. Clicking the card should select it, but only while movement is allowed.

The panel already holds the pieces a card needs: a prefab field, a selector, the _movementAllowed flag, an optional _container and a list of items. What it lacks is a way to put one entry on screen. I'm giving it a single method that takes a UIObjective and its GameSessionSection. The method tags the objective with the section, builds a card from the prefab, fills the name label with the objective's title and registers a click handler. The handler selects through _selector with a CardContext, and only when _movementAllowed is true. The item list is created lazily. The card goes into _container if there is one, otherwise into the panel itself. The Name label may be missing from the template, so I guard for null.

Other pieces have to change with this. The controller must assign _prefab from QuestProgressionMarker. On a section switch it must add an item, but only when the section has sectors and is not already in the history. VI.SetGroup should toggle the hovered class on the selected card. The test should switch sections and check that the panel's "name" label reads the sector's title.